The recently-used list code that reads and writes the five INI keys has three index loops whose increment step carries a redundant explicit widening cast on the short counter. It adds noise to already dense late-bound code and suggests the cast matters when it does not. I'd like those increments simplified so they read plainly, with no change to how the recently-used entries are loaded, reordered or written back to the INI section.

Inside the checked block, each loop runs a short index from LBound to UBound of its array. The first loop reads keys "1" to "5" into oldValues. The second compares each old entry with p_strRecentData using case-sensitive comparison. The third writes newValues back, so the section always ends up with keys 1 to 5. Every increment is written as (short)unchecked((int)index + 1). In C#, adding a short and an int literal already promotes to int, so the inner (int) cast does nothing. It only makes the reader wonder whether it guards against something.

My plan is to drop only that inner cast and keep both the unchecked wrapper and the outer (short) cast. The unchecked wrapper still matters because the whole region is checked, and I don't want to change overflow behaviour on the increment. The cast back to short is still required, because the int sum can't be assigned to a short without it. I could rewrite the loops with int counters or index++, but that would also touch the LateIndexSet/LateIndexGet arguments and the (short)(index + 1) key conversions. The index is boxed into object arrays there, so switching it from short to int could change what the late binder sees. I'll leave those alone.

The bounds are small (five elements), so overflow never comes near in practice. A test should pin down that the behaviour stays the same. After storing a new entry, keys 1 to 5 should hold the same values and order as before. A repeated entry should still be matched case-sensitively.